The rocket weapon script, like the other weapon, grenade and pooling scripts, is full of redundant casts and wrapping parentheses in its arithmetic, such as converting values to float where the expression is already float. This noise makes the damage scaling, sweep distance, per-step travel and re-invoke timing harder to read and review. The rocket code should read plainly while behaving exactly as before. Damage values, hit distances, movement per step and iteration timing must not change.

In the rocket script, the local-player path (_id_0localplayer_1dummy_2serverbot == 0) scales damage by casting the int damage to float before multiplying by scale. The BoxCast length and the Translate step multiply bulletIterDist by a float-cast bulletSpeed. The next IterateBullet call is scheduled with bulletIterWait divided by a float-cast bulletSpeed. Each cast is only redundant if the other operand is already float. Then C# promotes the int side anyway, and Mathf.RoundToInt, BoxCast and Invoke get the same values. bulletSpeed is incremented by speedUpRate, which suggests it is a float, but I still need to confirm the declared types of scale, bulletIterDist, bulletIterWait and bulletSpeed. The division is the real risk: if bulletIterWait and bulletSpeed were both ints, dropping the cast would silently turn it into integer division and break the timing. Where a cast actually guards against that, I keep it.

I apply the same cleanup to the bullet, grenade and pooling scripts so they stay consistent. In the bullet script, startDamage / 2 inside the falloff is integer division and is documented that way, so I leave its meaning alone. In the pooling script, Instantiate on a typed prefab already returns that type, so the "as" casts do nothing. A test should check that rocket damage after scaling rounds to the same integer as before, for example with a non-integer scale. It should also check that the sweep length, step distance and invoke delay are unchanged as bulletSpeed increases.